File system event handling sometimes lets two events be processed at once, which corrupts the content browser state. Syncing content browser items can also stall or deadlock while it waits on the UI thread. Event processing should be truly exclusive, and syncing should not block on the UI thread.

The FileEventScope constructor spins while _FileSystemEventProcessing is above zero and only then increments it. The check and the increment are two separate steps. Two threads can both see zero, both leave the loop, and both increment, so two scopes run together. The fix is to make the check and the claim one atomic step: Interlocked.CompareExchange, setting the value to 1 only when it is 0, in a loop with Thread.Sleep(0). I keep the existing spin-and-yield style and don't switch to a lock or Monitor. The release path in the finalizer or dispose still needs a look: the value must return to 0, and never go negative, for this to keep working.

Separately, after InsertFiles the sync code posts its finish callback to PKThread with BeginInvoke but calls ForceSelection on the UI thread with a blocking Invoke. If the UI thread is waiting on this worker or on the scope, that blocks forever. BeginInvoke avoids the wait. oldItem is passed as an argument, so the queued call still gets the right item. A test should run concurrent file events and check that no two scopes overlap.